On the PIN screens, each digit sits in its own field, but typing a digit doesn't advance to the next field, and pressing delete in an empty field doesn't go back to the previous one. Entering or correcting a PIN should flow from field to field without tapping each box.

The set-PIN and verify-PIN activities each bind four single-digit EditText fields, and the set screen has four more for confirmation. Nothing moves focus between them. A CustomTextWatcher exists that takes the field plus its previous and next neighbours, so forward movement on typing is probably handled there. Backspace is different: an empty field fires no text change, so delete has to be caught with a key listener that watches for Keycode.Del on KeyEventActions.Down. When the field is empty and has a previous field, it focuses that field and selects its text. Otherwise it returns false so normal deletion still happens.

I'm putting this in one AndroidHelper method that takes a params array, so both activities share the wiring. The set screen passes all eight fields as one chain, so finishing the PIN carries on into the confirmation. Edge cases: the first field has no previous and the last has no next, so both get null. Tests should check that delete in an empty field moves focus back, that delete in a filled field does not, and that nothing happens in the first field.